When plotting frames to PDF or another output, the result upload to the server happens even when the plot does not finish normally, for example when it is cancelled or fails. The server then ends up with result-drawing records for output that was never produced. Both the single-frame and the multi-frame plotting paths should upload a frame's result only when its plot completes normally, so that server records match the files that actually exist.

In both plotting loops, PlotDWG is called inside an if that checks for PreviewEndPlotStatus.Normal. Only that branch records the output path. The comment above it even says the upload below runs whatever the plot status is. The upload block after it is guarded only by GlobalData.CurUserDTO != null. So a cancelled or failed plot still goes on to the upload and the result-record logic. The cause is that the status is thrown away after the first comparison, which leaves the upload block nothing to test.

I'll store the return value of PlotDWG in a local plotStatus in each loop. The path-listing branch will use it, and the upload condition will require plotStatus == PreviewEndPlotStatus.Normal in addition to the user check. Nesting the upload inside the existing Normal branch would work too. But the upload block uses continue to skip frames without a code or name, and keeping it as a separate block leaves that flow and the indentation as they are. The stale comment must say the upload also runs only on a normal finish. In the multi-frame path, pdfName is still set before plotting, so it may point at a file that failed. That behaviour doesn't change. A test should check that a non-Normal plot status leads to no upload in both paths, and that a Normal status with a logged-in user still uploads.